A few helper routines in the data export common code misbehave. Readers and request streams stay open when an exception is thrown. Failed service posts return null and log nothing, so the failure is hard to diagnose. Base64 decoding throws on malformed input instead of falling back the way its catch block intends. Usernames containing characters such as '&' or spaces corrupt the login URL. A configured debug org ID replaces the real result even when debug mode is off. The generated RSA key pair should also be 2048 bits instead of 512.

Several helpers here leak or misbehave on error paths. The XML loader creates an XmlReader and closes it only after `xml.Load` returns, so a parse failure leaves the file handle open. The POST helper does the same with the request stream from `GetRequestStream`: if `Write` throws, `Close` never runs. I'll wrap both in `using` blocks so disposal happens on every path. That is simpler than adding try/finally. In the POST helper's catch, the only action today is closing any WebException response and returning null. I'll add a `WriteLogs(ex.Message)` call so callers that get null have something in the log to go on, the same way `GetOrgorUserID` already logs its exceptions.

`Base64Decode` calls `Convert.FromBase64String` before its try block. A malformed string therefore throws a FormatException straight to the caller and skips the catch fallback, which is clearly meant to handle bad input. Moving the conversion inside the try fixes that. The `decode` initialisation and the catch body stay as they are, so callers see the same fallback they already expect for other decode failures.

In `GetOrgorUserID`, the username is concatenated into the query string without escaping. An '&', '=', '#' or space would split or truncate the parameters and send the wrong login. `Uri.EscapeDataString` on the username is the right tool here; `HttpUtility.UrlEncode` would also work, but it encodes spaces as '+' and pulls in System.Web. The password is already passed through `UserMd5`, which probably yields hex, so it needs no escaping. The log line still writes the raw username, which is fine for reading the log. After the request, `Debug_orgid` overwrites `result` whenever it is an 11-character string, whatever the mode. I'll gate that override on `g_strDebugFlag` equalling "true", so a leftover debug value can't change production behaviour. I still need to check where `g_strDebugFlag` is loaded and confirm it holds that exact lowercase string.

`CreateRSAKey` builds a 512-bit provider. I'll raise it to 2048 and update the doc comment to match. Keys already persisted at 512 bits, and anything that decrypts with them, probably need a look, because newly generated keys will differ in size and ciphertext length. For tests, I want to pin down four things. `Base64Decode` must return its fallback instead of throwing on invalid input. A username containing '&' must produce a single escaped query value. The debug org ID must be ignored unless the flag is "true". A generated key's modulus must be 2048 bits.